When a second FLR instrument is added, its interface replaces the service proxy that every FLR page uses. An earlier instrument's page then reads status, defaults and lamp commands from the wrong address. Each instrument's page should keep talking to its own service.

Today FLRInterface.InstrumentControl is a static FLRService. Every constructor assigns it, and FLRControl reads it directly through FLRInterface.InstrumentControl in three places: the page-control defaults lookup, instrumentSpecificUpdate's status fetch, and SetLamp. The last FLRInterface built therefore wins for all pages. Its own doc comment already admits this. The tests have to run in one collection and in turn partly because of it.

I'm making the field an instance field. The page gets the proxy at construction: FLRInterface passes its InstrumentControl to a new FLRControl overload, and FLRControl keeps it in a private field. I keep the parameterless constructor, probably for the designer. A page built that way has a null proxy, so calls from it would throw. GenericInstrumentControl is already assigned per instance. Any other static readers of FLRInterface.InstrumentControl still need a look. The tests should change in two ways. One builds a second interface on another address and checks that the first page still shows its gain. The URL check should read the proxy from the instance.